The title bar has two problems. First, it comes out the wrong size and angle on any panel that is itself scaled or rotated. It copies the panel's scale and rotation, so the transform gets applied twice. Second, after back closes a popup, whether the bar returns to its main state depends on the caller. The bar should sit correctly under any panel and should restore itself whenever a popup is dismissed through back.

In `Create`, the title bar instance is parented under `panelRoot` and then given `panelRoot.transform.localScale` and `localEulerAngles` as its own local values. Because the child is already under the panel, the panel's scale and rotation reach it through the hierarchy. Copying them doubles the effect on any panel whose transform is not identity. The fix is to give the bar an identity local scale and zero local rotation, and keep the y 300 local position. Compensating by dividing out the parent's scale is another option, but it isn't needed, because the parent's transform is exactly what we want applied. A test should create the bar under a panel with non-unit scale and some rotation, then check that the bar's local scale is one and its local rotation is zero.

`Btn_Back` destroys `popupObject`, resets `type` to none, and returns true, but it leaves the back button visible. `AbstractController` currently calls `HideBtnBack` itself after a true return. Any other caller that forgets that step leaves the bar half in popup state. I'll move `HideBtnBack` inside `Btn_Back`'s popup branch and remove the now-redundant call in `AbstractController`. Other callers of `Btn_Back` still need checking for a duplicate hide. A test should open a popup, call `Btn_Back`, and assert that it returns true, the popup is gone, and the back button is hidden.